Several parts of the main window and the settings dialog have no GUI tests yet: searching, expanding and exporting the import results tree, plugins from the Plugins folder, opening a routine's example file and the log folder, and the ExcelConnect settings page. Two problems also show up there. Plugins are only found when the program is started from its own folder. Duplicate pricelist numbers are not reliably marked in the settings grid, which also shows an empty row for adding new entries. I want these flows covered by tests so that they stay working.

The plugins folder is the name "Plugins" on its own, so it is resolved against the current directory rather than the program folder. A test that puts a compiled plugin beside the test assembly, or a user who starts the program from somewhere else, ends up with no plugins. MEF's DirectoryCatalog resolves a relative name too, so the simplest fix is to combine the name with AppDomain.CurrentDomain.BaseDirectory once, in PlUGINS_FOLDER. I prefer that to having each caller work out the path for itself.

In UCPricelists, AddErrors paints the rows that exist at the moment it is called, and ResetErrors clears them. A grid that has not yet been shown probably has no rows bound, so the marks are lost. A rebind would also drop them. I want to keep the flagged indexes in a set and repaint from it in a single method, called on DataBindingComplete, after AddErrors, and after ResetErrors. ResetErrors should also call bs.ResetBindings, because the list can change outside the grid. Turning off AllowUserToAddRows removes the empty new row, which is not a pricelist.

The Dialogs helper in the test file needs two fixes before it can drive a save dialog. It currently goes through Field on the dialog. That probably searches the runtime type, for example SaveFileDialog, and so misses the private fileNameComboBox that lives on FileDialog. I will read that field through typeof(FileDialog) instead. Answers are currently chosen by taking the first button, in control order, whose text is in the list. A file dialog can hold several matching buttons, some of them hidden. I will walk the answers in order of preference, with Save and Open first, and take only a visible button.

The plugin and settings-page tests need an isolated profile, because settings, mappings and export folders would otherwise be written to the real user's config. A small disposable class will point XDG_CONFIG_HOME at a new folder and restore the old value on dispose. The plugin test compiles a source string with CSharpCodeProvider into the Plugins folder. It has one import plugin and one EXPORT_DYNAMIC plugin, both of which just copy the file. The test calls PluginContainer.Load and deletes the folder afterwards. The example-file test has a Mono-specific wrinkle: Mono runs an executable file instead of handing it to the desktop. So I will write the example as a shell script that records its own path and chmod it. The log button may throw Win32Exception when there is no desktop, and the test will tolerate that.

The tests should pin down the following:
- Results tree: typing "b2" in tbresearch expands that node and its parent but not the A1 node. btnExpandErrors expands the error path. btnExpandTree expands the selected node. The Excel export writes the header row "Nyckel"/"Meddelande" and the B2 error on row 3.
- Plugins: both appear in the "Tillägg" group. Selecting the export twice opens a single tab. The import updates the article, and the export contains A1 but not A2, because of the plugin's filter.
- Example and log: the example path is the one that gets opened, and the log folder matches log4net's path under ApplicationData.

For the settings page, the test should check the following:
- The routine combo has six entries.
- The "Export - Kundartiklar" routine switches to tabCustomerArticleExport.
- The select-sheet checkbox writes SelectSheetOnImport.
- The reset button restores RulesExistsArticle to 3.
- Duplicate export mappings keep the dialog open and switch to tabExportArticles.
- Duplicate pricelist numbers fail ValidateSettings and mark exactly two rows.
- After the duplicates are fixed, OK closes the dialog, and Globals.Instance.Load reads back what was saved.

Afterwards the test has to clear the global mapping and pricelist lists so that other tests are not affected.